When several gross-based percentage deductions are posted with a wage that also pays a social security benefit, the benefit is added to the gross once for every deduction row. Later deductions are then computed on an inflated base. Each deduction should see the benefit counted only once.

In the deduction loop, rows run in Sorrend order. For each row without NemKevesebbOregNyugdij, the loop sums SZTBEL.ELLATAS into osszesNMYKedv and adds that sum to BruttoBer. BruttoBer is a parameter that keeps its value across iterations, so each such row pushes the sum in again. With a 300 000 wage, a 20 000 benefit and two 10 % gross deductions, the first deduction is 32 000, but the second row sees the benefit added a second time, so its base is too high.

The simplest fix is a local flag, set before the loop, that guards the addition so it happens only on the first row needing it in each call. osszesNMYKedv can still be recomputed for each row, because it is only a sum. I don't want to move the addition out of the loop, because rows with NemKevesebbOregNyugdij must not trigger it, and if every row has that flag the benefit must still not be added. The test should assert that both deductions come out at 32 000.